The GUI frames are keyed by entries in a central GUIFrameID enum. This makes adding or renaming a frame awkward. Frames should instead be identified by plain string names. Also, a frame's static UnRegister should only unregister it; closing the frame should be left to whoever is closing it. Today UnRegister closes the frame too.

Right now the fight-tip frame registers, shows, closes and unregisters itself through GUIFrameID.FrameID_FightTip. Its static UnRegister calls CloseFrame and then UnRegisterFrame. I'm switching every guiMgr call here to the string "FightTip", matching what the other frames are getting. I'm also taking CloseFrame out of UnRegister so that it only unregisters. Some callers, like TeamMultiRoomFrame's close(), already close the frame themselves before calling UnRegister, and TeamMultiRoomFrame's UnRegister already only unregisters.

Because of that, the place that actually hides the frame has to close it explicitly. Here that is the countdown in the update loop. Once remainTime drops to zero or below, it should call CloseFrame("FightTip") before UnRegister. Any other caller of FightTipFrame.UnRegister would now leave the frame visible, so I need to search for them. A test should check that the tip disappears and is unregistered when the timer expires.